The event backing fields in the feature layer collection have numbered names such as featureMouseHandler33 and featureMouseHandler34. Nothing in the name says which public event a field serves. Pin2MouseOver, for example, keeps its subscribers in a field whose name gives no hint of that. This makes the custom add/remove accessors and the raise paths hard to check: a slip where an accessor writes to a neighbouring numbered field would be easy to miss in review. Each field should be named for the event it backs, across the class. Behaviour must stay exactly as it is.

Right now the Pin2MouseOver and Pin2MouseLeave events store their subscribers in featureMouseHandler33 and featureMouseHandler34. Each accessor reads the field once into current. It then loops: it takes a snapshot in original, builds a new chain with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. The loop retries until the value that comes back equals the snapshot. The logic is fine. The difficulty is that every read and swap refers to a numbered field, and the only thing tying field 34 to Pin2MouseLeave is a comment saying the pattern is "applied to this event's field." If the pairing between an event and its field is wrong anywhere, the name gives no way to spot it.

I want each field named for its event: pin2MouseOverHandler for Pin2MouseOver and pin2MouseLeaveHandler for Pin2MouseLeave. The same scheme applies everywhere else: iconMouseOverHandler, clusterableIconDragEndHandler, clusterablePin4DragEndHandler and so on. I am choosing a rename over folding these into field-like events or an EventHandlerList. The accessors are already written in the same shape a compiler would produce for field-like events. Several other parts reference these fields directly, including the dispatch switch that raises through ?.Invoke. A rename leaves the lock-free semantics and every public signature exactly as they are. Restructuring would risk changes to raise ordering or null handling, and I want to avoid that.

In this file the change is purely a rename of the field reference. Each event has four places to change: the initial read and the ref argument to CompareExchange, in both add and remove. I have to keep the ref target and the initial read on the same field. If they differ, the loop compares against a snapshot taken from another field and needs a retry, or it overwrites the wrong list. The remove edge cases stay as they are: removing a handler that was never added leaves the chain unchanged, and removing the only handler sets the field to null.

The fields are partly declared in another part of the class, together with the dispatch code and doc comments that name them. Every declaration and every ?.Invoke site mentioning an old name has to move in step, or the build breaks. Stale names in comments would be worse, because they mislead without breaking anything. I still need to search for any reflection or string-based lookup of the old field names. Such a lookup would fail silently, so I need to confirm none exists.

Tests should confirm three things. Subscribing to Pin2MouseOver and raising it reaches the handler, and raising Pin2MouseLeave does not. Subscribing twice and unsubscribing once leaves one invocation. Unsubscribing the last handler leaves no invocation on raise. A concurrent add/remove stress test on one event would confirm that no subscription is lost.